The sheet-placement code snaps a sheet onto the safe-area edge when it lands within 12 pt of it, but that 12 is a bare literal written twice, once per side. The snap distance should have one named definition, so both sides always share the same value and it is easy to find and tune.

Right now the placement logic works out `wanted` from `wide`, `overfar` and where the control sits. It then checks two things. If the group touches the safe left edge (within 0.5) and `wanted - left` is under 12, it snaps to `left` and sets `wide`. The mirror check on the right compares `right - (wanted + size.x)` against 12 and sets `overfar`. The 12 appears in both conditions, and the comment above them repeats it. If someone edits one literal and not the other, the snapping becomes lopsided without anyone noticing.

I'll swap both literals for a single class-level constant, `SheetSnap`, and I need to declare it in the class with the value 12f. That way behaviour stays exactly the same. I'll keep the strict less-than comparisons and the 0.5 group-edge tolerance as they are. That tolerance is a separate concept, so I'm not folding it into the same constant. The comment that says "12 pt" should either point at the constant or stay accurate to its value. A test should cover sheets whose gap to each edge is just under 12 and exactly 12, on both left and right. Under 12 should snap and flag; exactly 12 should not.